Clicking a tab in the rank window, such as the tower or charm tab, never fills that tab's list. The tabs ask for their list under the rank window's own RE_Rank* names. Those names carry numbers 27 to 38, which belong to no list the server keeps, so nothing arrives under the list's real kind (TYPE_TOWER, TYPE_CHARM and so on). I want each tab to fetch and show the same list its kind already names. The rank window is the main way players see standings, and right now most of its tabs are empty.

In RankEnum, the list kinds are the TYPE_* members: TYPE_LEVEL is 1, TYPE_FIGHT 2, TYPE_ARENA 3, TYPE_CHARM 4, TYPE_WHEELWAR 5, TYPE_GUILD_ESCORT 7, TYPE_TOWER 8, TYPE_BATTLE 9, TYPE_LADDER1 10, TYPE_GUILD_BOSS 12, and so on up to TYPE_EXPEDITION at 26. After those sit the RE_Rank* members, numbered 27 to 38 in alphabetical order. The rank window's tabs, going by HandleRankWindow, ask for their data by these RE_Rank* names. Because their numbers don't match any kind, a tab's request names a list that doesn't exist. Any reply would also be keyed apart from the TYPE_* entry that RankSys.GetDataByType reads, so the tab stays empty.

The cause is the numbering itself, not the window logic. RE_RankTower is meant to be the tower list, yet it carries 38 instead of 8. The narrowest fix is to make each RE_Rank* member an alias of its kind: RE_RankCharm = TYPE_CHARM, RE_RankEscort = TYPE_GUILD_ESCORT, RE_RankFight = TYPE_FIGHT, RE_RankGuildBoss = TYPE_GUILD_BOSS, RE_RankLevel = TYPE_LEVEL, RE_RankMatch = TYPE_WHEELWAR, RE_RankPvp = TYPE_ARENA, RE_RankRtpvp = TYPE_BATTLE, RE_RankRtpvp1v1 = TYPE_LADDER1, RE_RankTower = TYPE_TOWER. I also need to update the Value in each ProtoEnum attribute to the same number, so the wire form agrees with the C# value. I could instead translate names to kinds inside the window's handler. But then every caller that uses the RE_Rank* names would need the same mapping, and the enum would keep numbers that mean nothing. Aliasing fixes every user at once.

RE_RankGuildMekePoint (31) and RE_RankMultiPlayerPveGuild (34) have no matching list kind, so I leave them at their current numbers. Now that the other aliases have moved down, 31 and 34 collide with no other member. The aliases do create duplicate values in the enum. Turning a value back into a name, for example with ToString or on the protobuf side, may give either the TYPE_* name or the RE_Rank* name. I should check that nothing compares enum names as strings or switches on both names of one value, since a C# switch with two case labels of equal value won't compile. I also want a brief comment on the members saying the tabs ask by these names and that 31 and 34 match no list.

The social test for tower and charm ranks has to exercise this path. It currently opens the window once per kind through OpenRankWindow(type), which never touches the tabs. Instead, it should open the window once with TYPE_LEVEL, wait until rank_ui_window is open, and then click the tab items. Those items are found by the EnumBtnGroup value, EBG_TowerValue or EBG_CharmValue, under btnGroupScrollView/ItemParent.

After each click, the test should wait until GetDataByType(type) is non-null for TYPE_TOWER or TYPE_CHARM. That proves the tab's request landed under the kind's own number. The test then keeps its existing checks: rows ordered by layer or charm, and the expected role's value shown. A short pause before each click lets the window finish laying out its tabs.